Choosing, driving or fading up the shot throws a not-implemented error, so any scene or story step that touches it crashes. No shot ships in this build. These calls should run quietly, leave the shot not ready and not playing, and let the story carry on.

Today `Use`, `Drive` and `FadeUp` all throw NotImplementedException. `Release` throws only when `Ready` or `Playing` is true. The story work around this class is being filled in now, so a caller probably reaches these three entry points early and crashes on the first one. There is no shot to load, so I won't invent a loader. `Use` will remember the chosen shot and clear `Playing`. `Drive` will return at once unless `Ready` is set; when ready, it marks playing while k is below 1. `FadeUp` will clear `Playing`. Nothing here sets `Ready`, so it stays false.

That matters for `Release`, which I'm leaving as it is. With `Ready` false, `Drive` never sets `Playing`, so `Release` never reaches its throw. A test should call `Use`, then `Drive` with values below 1 and at 1, then `FadeUp` and `Release`. It should check that nothing throws and that `Ready` and `Playing` both stay false throughout.